The background loop in EpisodesDatabaseEngine that runs queued "after restart" tasks has two problems. It never stops: after StopAsync it keeps polling forever. One failing queued task also escapes the loop, which quietly ends processing, so later queued work never runs. Stopping the engine should end the loop. A single task's failure should be logged and should not keep the remaining tasks from running.

At start, after the status moves to Running, the engine fires a Task.Run that spins in a while (true) loop. It drains _tasksToRunAfterEpisodesDbEngineRestarted, awaits each dequeued Func<Task>, and then waits 100 ms. Nothing ties this loop to the engine's lifetime, so StopAsync disposes the context but the loop keeps polling. The returned task is never observed either. If any queued delegate throws, the exception ends the whole loop silently, and every task queued after it just piles up. I'll give the engine its own CancellationTokenSource, created when the loop starts, and have the loop check its token on each pass. StopAsync cancels it, using a null-conditional call in case start never got that far. I don't reuse the StartAsync cancellationToken, because that token only covers startup and not the engine's whole lifetime. Each delegate gets wrapped in try/catch, with the error sent to Log.Error, so one failure doesn't kill the loop.

There are edge cases. Cancellation is only checked between passes, so a task that is running finishes first, and the Task.Delay itself isn't cancelled, so exit can lag by up to 100 ms. That's fine. If start runs twice, the old source gets overwritten. That probably deserves a check, and so does disposing the source. Tests should pin two things: a throwing queued task is logged and the next queued task still runs, and after StopAsync queued tasks no longer execute.